Several download paths in DownloadService misbehave. When one character in a situation list has no raw URL, the rest of the list is never downloaded. The single-texture download keeps a stale downloadedNum from an earlier run, so its progress ratio comes out wrong. The character gifs fetch pulls the characterEx bundle and version, while the cache check and the saved record use the character ones. Each path should handle its own item and report correct progress.

In the situation download loop, a null value from SZUtil.getCharacterSituationRawUrl hits a yield break. That ends the whole coroutine, so every later character is skipped and the sequence never finishes normally. The intent is clearly per-item. A continue skips only the bad character and leaves downloadedNum unadvanced for it, just as before. I need to check what the progress UI and the completion logic do when downloadedNum never reaches totalDownloadNum. That probably already matters and still needs a look.

downloadUrlTexture sets totalDownloadNum to 1 but never resets downloadedNum. Any leftover count from an earlier sequence inflates the ratio and can push it past complete. Resetting downloadedNum to 0 next to the total fixes this, and it matches what a fresh sequence expects.

In the gifs path, the check uses DownloadType.character with AssetBundleVersion, but downloadOrLoadAssetBundleNew receives characterEx with AssetBundleExVersion. So the version that gets fetched and cached differs from the one being tested. I could switch all three to the Ex pair instead, but the check and the saved record already agree on character and AssetBundleVersion, so aligning the fetch with them is the smaller change. Alongside this, SZUtil's Signature escaping stops doubling the '&', texture cache paths use the URL-encoded name, playSoundByResourcePath applies the volume, and PlayCharacterVoice guards against a missing bundle. Tests should cover three things: a list with a null raw URL in the middle still processes later items, downloadUrlTexture after a prior run starts at 0 of 1, and the gifs fetch passes the character type and version.